Opening the intimate (affinity) leaderboard can fail outright. When an entry's rank id is 0 or not found in the rank base data, building the list throws, and the panel never shows its rows. A missing rank name should only leave that column empty, and every entry should still be listed. There is also a display problem: the panel's title, the board name followed by "榜单排行", does not reliably show the name that was passed in when the panel opens. The title should always reflect the board being opened.

In redrawIntimateRankGrid, each entry of Model.rankVo.commonArenRankList becomes a RankInfoItemVo. For the fourth field it uses value1 as a key into BaseData.RankBaseMap and takes the Name. The doc comment already admits that value1 here is a rank id rather than a count and that it is indexed without a key check. So when the server sends 0 or an id missing from the table, the dictionary lookup throws, the loop stops, and rankInfoGrid.flushData() is never reached. I'll check the key with ContainsKey first and fall back to string.Empty. That keeps the rest of the row intact. TryGetValue would avoid the second lookup, but the ternary fits the inline constructor call without adding a local. The comment then needs to say that unknown or 0 ids show blank instead of saying they throw.

In show(), the title is assigned before init() runs. I haven't confirmed what init() does to rankInfoPanelName. It probably resets or repopulates the label and overwrites the text just set. Moving the assignment to after init() makes the passed-in name the final value. I'll still read init() to make sure nothing else depends on the title being set earlier. The later steps in show() (activation, rankType, rankIcon) stay in the same order.

A test should feed commonArenRankList with one valid id, one 0, and one id missing from RankBaseMap. It should assert that all three rows appear, that the valid one has its Name, that the other two have an empty string, and that flushData is reached. Another check should call show() with a name and assert that the label reads that name followed by "榜单排行" after init() has run. Other grids that index RankBaseMap the same way may deserve the same guard later, but that is outside this method.